The amount-in-words helper that turns a decimal value into Portuguese text ("UM REAL E CINQUENTA CENTAVOS", "DOIS MILHOES DE REAIS") is hard to maintain because its rules are not written down anywhere. Nobody reading it can tell what input the three-digit helper expects, how the string positions map to billions, millions, thousands, units and cents, or why "CEM", "E" and "DE REAIS" appear when they do. Document this behaviour and the day-of-week helper in place, so future fixes do not break existing output.

The main method formats the absolute value with ToString("N2") and strips ".". It pads the result on the left to 15 characters and then slices it into groups. Each group goes through Ext3, which reads exactly three characters: hundreds from Parte[0], then the tens digit, and when that digit is 1 it picks from Dez by the units digit. With a locale that uses "." for thousands and "," for decimals, 1234.56 becomes "1234,56" and then "000000001234,56". Positions 0-2 are billions, 3-5 millions, 6-8 thousands, 9-11 units, 12 the separator and 13-14 cents. None of this is stated in the code. The formatting also depends on the current culture, so the examples I write should name the culture they assume.

Several rules are easy to misread without comments. Ext3 normally takes the hundreds word from Centenas, but it switches to "CENTO" when the hundreds digit is 1 and the three-digit group is above 100. So exactly 100 stays "CEM". For cents, the two digits get a leading "0" so that Ext3 still sees three characters. When text is longer than 15 characters, Remove(Reais.Length - 15, 15) drops the last 15 and keeps only the leading part. Amounts of a trillion or more are therefore not written in full. I will describe that as it is and not present it as intended.

For the joining and currency words: " E " goes before the last group only when Valor equals Math.Round(Valor, 0), meaning there are no cents. With cents the join uses a different separator, and I need to check that branch before I name it as a comma. The singular " REAL" is chosen when the truncated integer part is 1, so 1.50 reads "UM REAL E CINQUENTA CENTAVOS". Otherwise Valor > 1 gives " REAIS". When Reais.Substring(6, 6) is "000000" and Valor > 1, the text becomes " DE REAIS". That covers whole millions and billions, such as 2000000. Finally, Valor == 0 is replaced with the Zero constant, because otherwise the result would be an empty string.

I am choosing comments next to each rule rather than a separate document or renaming. Ext3 and Parte are existing names, and RetornaDiaSemanaExtenso is public, so renaming risks breaking callers for no change in behaviour. A summary tag on Ext3 with concrete inputs ("115" gives "CENTO E QUINZE", "020" gives "VINTE", "000" gives "") is the most direct way to state its contract. Short notes at each branch explain the specific Portuguese grammar choices. I will also add a Portuguese line to the existing summary of the main method and a summary to RetornaDiaSemanaExtenso. Its default case, "Dia Inválido", can only be reached by an integer cast to DayOfWeek outside the defined range, and I will say so there.

No logic changes, so callers need nothing. The CNAB record structs in the cobrança classes are getting the same documentation treatment in parallel. That work is independent of this file.

Since the comments now state concrete outputs, tests should pin them down: 100 gives "CEM" and 115 uses "CENTO". A teens value such as 17 uses the Dez entry. 1.50 gives singular REAL with cents, and 2000000 ends in "DE REAIS". Zero gives "ZERO", and a whole amount uses "E" before its last group. Each test should run under a fixed culture, matching the example culture in the comments, so the N2 formatting is deterministic. A DayOfWeek test should check both a normal day and an out-of-range cast.